The company logo dialog has a private method named `Show` that refreshes the preview image. That name collides with the standard window `Show`, so inside the dialog `Show()` reads as "open this window" when it only redraws the picture. It probably also draws a compiler warning about hiding an inherited member.

The method should get a name that says what it does. The dialog's behaviour must not change: the preview still updates after opening, choosing a logo and removing it, and saving still stores the chosen logo. This is part of a wider naming cleanup across the UI code.

The dialog keeps the selected image bytes in `chosen` and has a tiny `Show()` method. It sets `preview.Source` to null when `chosen` is null and otherwise to `CompanyLogo.Decode(chosen)`. Three places call it: the constructor after reading settings, the "Logoyu kaldır" button after clearing `chosen`, and `Choose()` after normalising the picked file. The class derives from `FormWindow`, which is presumably a WPF `Window`, so this private parameterless `Show` hides the inherited `Window.Show`. Within the class every `Show()` call binds to the preview refresh, which misleads anyone reading the constructor and is a trap if someone later really wants to show the window from inside the class.

I could keep the name and add the `new` modifier to acknowledge the hiding. That would silence a warning but still leave a method that sounds like it opens the window. Renaming it to `ShowLogo` removes the ambiguity and matches how the rest of this cleanup treats vague names: `SupportSettings` becomes `ShowSupportReport`, `DecimalValue` becomes `PercentValue`, and single-letter handler parameters become `sender`/`e` or discards.

The rename is purely local. I update the method and its three call sites, and nothing else in the dialog moves. The 10 MB size check, the messages, and `OnSave` passing `chosen` and `settings.LogoKey` to `db.SetCompanyLogo` stay exactly as they are. Since the method was private, no outside code can depend on its name, and external callers of `Show()` on this window already reached `Window.Show`. I should still search the class for any remaining bare `Show()` that would now silently resolve to the base window method.

A test or manual check should confirm three things. The preview shows the stored logo when the dialog opens. It goes blank after "Logoyu kaldır". It shows the new image after a successful choice. For the null path, the decoder must not be called and the source must simply become empty.